The result-table code that fills parameter rows wraps the engineering-formatted value in a cast that does nothing, and similar redundant casts appear across other view models. They clutter the code and draw analyzer warnings. I want them gone without changing any displayed values.

When a row is built, each function's result goes through ToEngineeringIfNeeded with the resolved parameterUnit. For a DifferenceFunction, that input is the primary result minus the secondary result, each first passed through ToEngineeringIfNeededValue. The output is cast to string and then given to the ValueDouble constructor. ToEngineeringIfNeeded probably already returns string, so the cast is redundant. Before dropping it I need to confirm that return type. If the method returned object or a different type, removing the cast would change which ValueDouble constructor overload is chosen, or stop the code compiling.

I only remove the casts. The weather-unit lookup, the order of the subtraction, and the use of param.Index all stay as they are. The other view models get the same cleanup for their casts, which also look redundant. A test should check that both the difference branch and the plain branch produce the same cell text as before, including the unit override from WeatherUnits.